The Position class has readability debt around the connection-availability check and its event docs. The local flag that records whether the current connection still fits after a profile change is named `anschlThen`, which tells a reader nothing. Several members carry a leftover "NEU" in their XML summaries, and the two events hold nothing but that word as their doc. The goal is to make this part of the code say what it means: a clearly named availability flag and no stale "NEU" markers. The goal is also to leave behaviour exactly as it is, including how Automatik gets switched on.

Right now, when the profile changes, the method copies the Traeger values into fields. It sets `anschlThen` to true. Only when `ItemTraegerFormToUse == 0` does it build a `ValidateAnschlusseVerfuegbarkeit` from `ItemAnschlussBin1`, `ItemAnschlussBout1`, `ItemAnschlussA1` and `this`, then call `CheckVerfuegbarkeit(ItemAnschlussCode, Spalten)`. After that, `_automatik = !anschlThen || _automatik` switches Automatik on when the connection no longer fits and never switches it off. The logic is fine. The name `anschlThen` is the problem, because it hides the fact that the value means "connection possible".

I rename it to `anschlussMöglich`. I also fold the one-off validator variable into a single expression, since the instance is used exactly once. I keep the condition, the default of true and the OR with `_automatik` the same, so forms other than 0 still skip the check and leave `_automatik` as it was. I considered inverting the flag to something like "nicht möglich" to drop the negation. I decided against it because the existing comment already explains the `!` form, and inverting it adds risk for no gain. The identifier uses an umlaut, which C# accepts and which this file already uses in names like `SetzeStandardAbstände`.

The "NEU" summaries on `SpaltenChanged` and `AnschlussChanged` carry no information, so I remove them whole. On `SetzeStandardAbstände` and `UpdateBinBoutA` I delete only the "NEU" line and keep the German description. Related cleanup elsewhere follows the same spirit. One example is renaming `DeaktiviereMzTextfeld`'s misleading `enable` parameter to `deaktivieren`, which lets its explanatory comment go. No callers need to change, because only a local and a parameter name are affected. A test should pin down the Automatik behaviour: with form 0 and an unavailable connection, `_automatik` becomes true. With an available connection, or a form other than 0, it keeps its previous value.